The API controller imports Messaging and XmlKeyedSection as if they were namespaces, and carries several imports it no longer uses or that may not resolve. The web UI should build cleanly, with each import pointing at what it really is and no dead ones left.

The controller opens Dravobex.ContentCentral.BusinessObjects.Messaging and XmlKeyedSection with plain using directives. These are probably types, so a plain using is the wrong kind of import: it does not bring in their nested members. The same pattern appears in the other web UI files I'm touching. The controller also imports MultiValueKey, Utility.Query, Core, WebUI.DocumentCoding and WebUI.Helpers, and it probably uses nothing from any of them.

I'm switching those two to using static, so the code that reaches their nested members unqualified keeps compiling without any body changes. I'm dropping the dead imports. Qualifying every use would work too, but it touches far more lines for the same result. A static import can make a name ambiguous. Elsewhere I'm handling that with aliases such as Core and Common, and here I need to check the same doesn't happen. The check that matters is that the project compiles and the controller behaves exactly as before.